The race scene builds the tutorial component but never creates any of its notices. The rev hint, the shift and nitro prompts, the "too early" and "too late" messages, the gear-shift reminder and the restart popup all stay empty. The first race therefore cannot walk a new player through the launch and the shifts. The race UI probably hits missing references the first time it tries to show one.

Every notice should exist with readable text and stay hidden until the race asks for it. The notices that pause the race must be answerable by a tap so play can continue.

When the scene builder sets up the race UI, it only calls Add<RaceTutorialElements>("tutorial", ui.transform) and then moves on. EngineLoop.FillPlaceholders(ui) runs afterwards, but I would not count on it to fill the tutorial's GameObject fields: rev, shift, perfectEssential, keepGreen, tooFast, shortTooFast, shortTooLate, gearShiftReminder, nitro, tooFastTap and tutorialRestartPopup. That still needs a check. As things stand, nothing in this setup gives those fields objects, so the tutorial has nothing to switch on.

I'll move the tutorial setup into its own method, which takes the freshly added component and the RaceUI. Most notices follow one pattern: a child object under the tutorial transform, a TextMesh holding the message, and hidden at start. A small helper keeps that to one line per notice. The helper skips the TextMesh when the text is null. That case is the restart popup, whose message comes from a StringLabel child, tutorialPopupText, rather than from fixed text.

Two notices are not plain text. tooFastTap has to take a tap, so I build it through RaceButton<RaceUIButton> with the action "TutorialEarlyNoticeHide" rather than as a bare object. I then reparent it under the tutorial, set its text through the TextMesh it already carries, and deactivate it. The popup's retry is a Button whose control is the RaceUI, and it gets a "[retry]" label. The summary comment should say which notices stop time and which tap answers each: shift, nitro, tooFastTap, or the popup's retry. Whoever edits RaceUI can then see the contract. I keep the call where the old Add was, ahead of FillPlaceholders, so the order of construction does not change.

A test should build the race scene and pin down the following. Every tutorial field is non-null and inactive. The popup owns its text label and retry button. The retry button's control is the RaceUI. tooFastTap sits under the tutorial and fires TutorialEarlyNoticeHide when tapped.